The rule for which exam Home offers is tested on its own, in a separate class. That class points the persistent data path at a temporary folder, loads the prototype table from disk and sets the user's level by hand. The teacher and house rules are already tested together in one scenario with shared helpers. The exam rule should be checked in that same scenario, so all of Home's offers are covered in one place and there is no second copy of the setup to maintain.

Today `ExamRuleTests` runs in the "Game statics" collection. It saves `Host.PersistentDataPath`, points it at a fresh temporary folder, and deserializes `PropertyData` from prototype.bytes into `PropertyManager`. It then builds an `ExamManager` with exams at levels 3 and 6 and sets `UserDataManager.User.level` to 3, 4 and 7. It expects null, then 101, then 101 again. Its `finally` block deletes the folder and restores the path. The sibling test for teachers and houses already has `Exams(...)` and `Player(...)` helpers that set up the player state, so this class repeats setup that exists elsewhere. I am deleting the class, along with the `using System` and `using StandIn` lines that only it needed.

In the shared scenario I build the exams with `Exams(1, 6)`. I assert `UpExamInfo()` is null for a player at level 1 and returns id 1 at level 2. That pins the core rule: an exam is due only once its own level is cleared. The removed test also checked that when two exams are due, the first in table order wins. I should make sure the later level-7 step checks the exam as well, or that rule loses its coverage. I also need to confirm that the scenario test runs in a collection that keeps the game statics serialized, as the removed class did.